In the layer visibility handler, the layer table record opened for writing sits in a local variable called `val`, which tells a reader nothing. Give it a descriptive name so the code that toggles the layer's on/off state reads clearly. Behaviour must not change.

The handler locks the active document and starts a transaction on the working database. It opens the `LayerTableRecord` for `layerRecord.Id` with `OpenMode.ForWrite` and casts it with `as`. It sets `IsOff` to true when `visibilityCheckBox` is unchecked and to false otherwise, then commits and calls `UpdateScreen` on the editor. The only problem is the name `val`: it hides that the object is a layer, and that is the one thing the surrounding branch depends on.

I rename it to `layer` in its declaration and at both `IsOff` assignments. Nothing else moves. The variable is local to the transaction block, so the rename cannot reach other code. I leave the if/else that could be a single negated assignment, and the `as` cast that could return null, as they are, so this stays a pure rename. No new test is needed. Any existing check that toggling the checkbox hides and shows the layer should still pass unchanged.